When a DallaBexAdminAuditStore is created over a database that already holds audit entries, it numbers new entries from 1 again. These ids collide with ones already stored. A new store instance should continue numbering after the existing entries so audit records keep unique ids across restarts.

Today `_nextAuditId` starts at 1 and nothing in the constructor looks at the database. The doc comment already admits that ids from an earlier instance can collide with new inserts. The cause is that the counter lives only in memory per instance. I want the constructor to seed the counter from what is stored. It can walk the document ids of the audit collection via `GetCollection(AuditCollectionName).EnumerateDocumentIds()`, parse each as a long with the invariant culture, and keep the maximum plus one. An empty collection leaves the start at 1. The sibling TalreVio store needs the same seeding, done through its own read snapshot over its table, and both doc comments get rewritten to match.

Parsing assumes every document id in that collection is numeric. Probably only this store writes there, but a non-numeric id would throw from the constructor, so that is worth confirming. Ids that are not contiguous are fine because only the maximum matters. A test should append a few events through one instance, then open a second instance over the same database. It should append again and check that the new id is one past the highest existing id and that nothing was overwritten.